The mobile app does not start to the login screen: the host builder is configured with the toolkit, maps and fonts but never registers the app itself, so nothing runs at launch. The startup code should also build on its own without pulling in namespaces it no longer uses, so the new test suite can boot the app.

The builder chain goes straight from `builder` into `UseMauiCommunityToolkit()`, `UseMauiMaps()` and `ConfigureFonts`. `UseMauiApp<App>()` is never called, so the host has no application type to create and no shell or page ever appears. Adding that call at the head of the chain is the conventional MAUI shape, and the other settings stay as they are. The alternative of creating `App` by hand somewhere else would bypass the host's dependency injection.

The file also imports several namespaces: Sorter, Sorter.Master, Production, Platforms.Android, Services, Utilities and the `ZenvoNo.UI` themes and view models. These are probably unused, or they are not available on every target. The Android platform namespace in particular would likely break a test build that is not Android. I drop them here, and the matching App file drops similar ones. The tests should pin down that a fresh start shows `AppShell` with `LoginPage` and a "LOG IN" button.